The main window has library tabs for TV, Movies, Music and Comics, but nothing for books or audiobooks, so users can't manage those collections. The Settings dialog also has no way to configure an Audiobookshelf connection. Books and Audiobooks tabs should appear alongside the other libraries, and Audiobookshelf should be configurable from the existing Settings dialog.

MainWindow builds its tabs in one sequence of AddTab calls. Each library control gets the shared settings and whichever services it needs: _tmdb, _tvdb, _metadata, _artAggregator, Log and so on. The Books and Audiobooks library controls need registering the same way, placed right after Music and before Comics so the tab order stays logical. I'll hand both the same service set (settings, _tmdb, _tvdb, _metadata, _naming, Log, _artAggregator) and not add new services to the window. I still need to check that those constructor signatures match.

The settings dialog follows a pattern already. MainWindow fills SettingsWindow's PluginsTab and WebTab with panels that need dependencies SettingsWindow doesn't hold itself. An Audiobookshelf panel that needs Log fits that pattern, so I'll set window.AudiobookshelfTab.Content the same way. SettingsWindow needs an AudiobookshelfTab element, which I'll have to confirm exists or add. The post-dialog ApplySettingsAsync call only concerns the web server, so I'll leave it alone. A test or manual check should confirm both new tabs appear in order between Music and Comics, and that the Audiobookshelf tab in Settings shows its panel.